The public upgrade API in RoverGo.Domain.Upgrades has misspelled names. `UpgradeCollection` exposes `Updgrades`, and `RoverShop` exposes `UpgrageColumns`. Callers have to type these typos, and the names are hard to find by search. They should read `Upgrades` and `UpgradeColumns`, and the code that uses them should be updated to match.

`UpgradeCollection` keeps its list in a field named `_updgrades`. It takes a constructor parameter `updgrades` and exposes both through an `Updgrades` property. Its own members also read that misspelled property: the getter that returns `Updgrades.First()` and `GetUpgradeOfLevel`, which calls `FirstOrDefault` on that list to match on the level. `RoverShop` has the same kind of slip in `_upgrageColumns`, `upgrageColumns` and `UpgrageColumns`. It also reads `col.Updgrades` when it flattens all upgrades.

I'm renaming these outright to `Upgrades` and `UpgradeColumns`. I'm not keeping the old names as obsolete aliases. The typos have no value to preserve, and this is a single domain assembly. The private field and the constructor parameter get fixed in the same pass so the class reads consistently.

The public property rename breaks every caller. I still need to go through the rest of the project for uses of `Updgrades` and `UpgrageColumns`, for example in UI or tests. I should also check whether any serializer or binding refers to these members by name as a string, because the compiler won't catch those. Behaviour doesn't change. Existing tests should pass once they use the new names. A test of `GetUpgradeOfLevel` and of the shop's flattened upgrade list would confirm that.